Several friend-related UI scripts use names that hide what the code does. In the friend area panel, the per-slot info variable is called `infosend`, which reads as "info sent" rather than the slot's data. In the invite-best-friend areas, the id-matching predicate is named `EndsWithSaurus`. Readers are misled, so these should be renamed to say what they are, with no change in behaviour.

In `CFriendAreaPanel`, the refresh loop stops all coroutines. It then walks three slots and looks up `m_FriendInfoEx.slotData` with 1-based keys, writing into a local `CFriendSlotInfo` called `infosend`. Nothing is sent, though. The value only supplies `ItemCode` and `ItemRank` for `RefreshToolIcon` and `SetItemGradeBG`. I'll rename it `slotInfo` and change every use inside the loop, leaving the control flow alone. The rest of the loop stays as it is: the `SetActive(true)` call, the coroutine restart with `i + 1`, and the missing-key branch.

The same kind of cleanup applies to the `List.Find` predicate in `CInviteBestFriendArea` and `CInviteBestFriendArea_level`. It compares `s.id` with `m_InvitableFriendInfos.id`, so `IsSameFriend` fits better than `EndsWithSaurus`. Each class declares it privately, so each call site must change along with its declaration. The `Find(...).sendAt` call site in `CInviteBestFriendArea_level` is one. I still need to search for any other references that would stop compiling. This is a pure rename, so the check is that the project compiles and the panels behave as before. The `Find` call can still return null with no match; I'm not changing that here.